When a new game starts and the player goes from the first level (level 0) up to a later level, the player is not placed at the level's entry point. The same move from a loaded save should keep its current behaviour. Entering a higher level from level 0 in a fresh game should drop the player at Deploy_0, as it already does for every other upward move.

The deploy logic picks a spawn point from currentLvl and fromLvl. When both are 0, the player goes to Deploy_0. When moving up (fromLvl < currentLvl) with neither value 0, the player also goes to Deploy_0. Going from level 0 to a higher level fails that second branch because of the fromLvl != 0 check. It then falls to later branches that only handle a drop of exactly one level, or whatever follows. That exclusion probably exists because a loaded save can report fromLvl as 0 and needs its own placement. In a fresh game, though, 0 really is the level the player came from.

So I'm keeping the exclusion only for saved games: the upward branch also applies when fromLvl is 0 and savedGame is false. Removing the check entirely would break save loading. The savedGame flag probably needs to be set elsewhere, and I still need to confirm where and when. Tests should cover a fresh 0→1 move landing at Deploy_0, and a loaded save with fromLvl 0 not taking this branch.